Bound OData action calls in the client extensions wrap their single "Input" parameter in a different helper type almost everywhere: one per file, with names like ActionRequestDataIn, ActionInput, PatchData, CallActionInput, TqRequestInput, InputWrapper and ActionParameters. The cryptography actions (Decrypt, Encrypt, BulkEncrypt, BulkDecrypt) are one example. The request body for every such action should come from one shared definition that always serializes as {"Input": ...}, so the actions behave the same and are easier to maintain.

Right now each cryptography extension method, DecryptAsync, EncryptAsync, BulkEncryptAsync and BulkDecryptAsync, sets the action name, builds an ActionRequestDataIn<T> from Input, passes it to client.Set and executes it as a single result. Other extension files do much the same thing, some executing without a result, with one of a handful of other wrappers; CloudSync also uses ActionRequestDataIn, and PatchData and ActionInput each appear in two files. Some of the names are misleading. PatchData, for example, is used for action bodies and not for patches. Each of these wrappers probably does the same job, and the server's body contract is fixed: one property named "Input". I'm replacing them all with one generic class in Zalvivan.Net that takes the value in its constructor and exposes it as a read-only Input property. A Newtonsoft JsonProperty attribute pins the name to "Input", so the wire name doesn't depend on the serializer's naming settings. The other option is to keep ActionRequestDataIn and point the other files at it, but that name is tied to one file's conventions. A neutral shared type is clearer.

In this file only the constructed type changes. Action names, return types and the ExecuteAsSingleAsync calls stay as they are. Every other call site has to switch over too: CloudSync, bookmarks, signing, schema, orgs, client modules, roles and the camera actions. After that, the old per-file wrappers probably become dead code and need a look before I delete them. A test should serialize the shared wrapper and assert that the body is exactly {"Input": ...}. That covers a value containing nested objects and a null Input. It should also check that one of these crypto actions still sends that shape.